The bridge methods that the screens call for sessions, users, loads and reconciliation are cluttered with casts to object? (and one to object) on almost every return, just so the lambdas satisfy the shared execution helper. A comment in one place even has to explain why the cast is there. This noise makes the handlers harder to read and easy to get wrong when adding new ones. I want these handlers to return their values plainly, with the same results reaching the screens as today. While there, the short variable names in the lock and unlock handlers should be made readable.

Right now every handler in SesionBridge wraps its result before returning it to Puente.Ejecutar or Puente.EjecutarAsync. Some casts wrap a DTO, as in (object?)ADto(usuario) in CrearPrimerAdministrador, Entrar and CambiarContrasena. Others wrap a bare null, as in (object?)null in Salir, Bloquear, Desbloquear, RestablecerAdministrador, AltaUsuario, ModificarUsuario and RestablecerContrasena. ListarUsuarios uses a different cast, (object)await Task.Run(ServicioUsuarios.Listar). CargasBridge and ConciliacionBridge follow the same pattern, and the comment in PorConsultarSat says outright that the cast exists to give the lambda the return type EjecutarAsync expects.

So the casts are not there for behaviour. They are there for type inference. The need comes from how the helper's parameters are declared, not from anything these handlers do. I plan to remove the casts everywhere and let the lambdas return their values directly. That only compiles if Puente accepts delegates whose return is already object? (and a Task of it for the async form), so that any DTO, list or null converts implicitly. I still need to look at Puente's signatures in the same pass and adjust them if they are generic or overloaded in a way that forces the cast.

Making the helper generic over the result type looks like a tidy alternative, but the handlers themselves rule it out. Bloquear returns only null on both of its paths, and Salir and the others return nothing but null. A type parameter cannot be inferred from a lone null, so those calls would need an explicit type argument. That just moves the noise instead of removing it. A fixed object? target handles DTOs, lists and null alike without help from the caller. I keep the cast-free form consistent across SesionBridge, CargasBridge and ConciliacionBridge, and across the remaining bridges that use the same helper. The comment in PorConsultarSat goes away because the thing it explains no longer exists.

I also rename the local u to usuario in Bloquear and Desbloquear, to match the other handlers. It is purely a readability change. The logic stays the same. Bloquear still returns early without logging when the user has no password. It still logs "Bloqueo por inactividad" only when ContextoUI.Bloqueada is not already set, and it still sets the flag. Desbloquear still counts a wrong password through Fallido, resets _fallidos on success and clears Bloqueada.

The edge case to watch is serialization. Before, the expression handed back to Puente had the static type object? (or object in ListarUsuarios). Afterwards the value reaches Puente through the delegate's object? return, so the static type Puente sees is still object?. If Puente serializes by runtime type, the JSON for DTOs and lists should come out the same, and null should still produce whatever it produced before. That needs a quick check in Puente rather than an assumption. ListarUsuarios moving from object to object? changes nothing at runtime, since the nullable annotation does not exist at runtime.

A test should pin down that the string each bridge method returns is identical before and after. Entrar and CambiarContrasena should still carry the user DTO. Salir, Bloquear and the user administration calls should still return the null result. ListarUsuarios and the reconciliation queries should still return the same serialized lists. For Bloquear, it is worth asserting that a user without a password gets no log entry and is not locked, and that two calls in a row log only once. That guards the renamed code path against accidental drift.